The jade lock at the entry to map 1002 is not covered end to end. A player who reaches the lock should see its operate button. The button should open the jade puzzle. After the player starts the puzzle, the three lit jades should take clicks in the lock's order. Solving it should close the window and trigger the gate, which sends the role back to map 1001 ("Stone Town"). We want this whole flow to work against the server and to be proven by a multi-player test. Today nothing catches a regression in it.

The puzzle window is built from UiDecryptionDesigner. It has a list of jade objects, m_ltDecrytionObject, and a list of round results, m_ltDecrytionResult. The headless player only exposes list elements whose counts it has been told about. Without those counts the test probably cannot address entries such as m_ltDecrytionObject2/m_objActivate or each jade's m_objColldier. So I am adding both to the count table. The jades get five, for the organ's five entries in BOrganEnterMsg90's normalJade. The results get three, for the logic's three game states.

For the test I follow the pattern the other world tests use. The player opens the big map and drags to travel. Then I wait until the screen shows MapConfig1002, the lock's sprite900004 and an interaction button. I click the button, which is meant to ask for the puzzle (505 to 506), and then m_uiBtnStart. I do not click on a timer. Instead I wait until the collider shade is gone and the third jade's activate object shows, so I know the order has finished playing. I click the jades from the role's JadeOrder on the server side rather than hard-coding an order. The list is zero-based, so each jade number is shifted down by one. That JadeOrder accessor on the player harness still needs to exist or be checked.

The assertions pin down the outcome. The riddle window has to disappear, the small map's scene name has to read "Stone Town", and the server's record of the role's MapId has to equal 1001. Checking both the client screen and the server state shows the trigger (145) really moved the role.